When an entry arrives on another device through sync, its URL is blank in the main list, because only the encrypted URL travels. Entries whose category was deleted also still show that category's name. The list should show the URL the detail view shows, and no category name for deleted categories.

Right now MainViewModel fills each list item's Url from the plain e.Url, or an empty string. The detail view instead reads UrlCifrada first and only falls back to Url. A synced entry carries only UrlCifrada, so it shows an empty URL in the list even though its detail view has one. I'll decrypt UrlCifrada with the entry's IV through the existing Descifrar helper, the same way Usuario is read. If that gives a non-empty string I use it, and otherwise I fall back to e.Url. I assume Descifrar returns empty for a null or empty input, as it probably does for the user field, but that needs a look.

The category name has a similar problem. e.Categoria?.Nombre ignores the soft delete, so I'll only show the name when EliminadoEn is null. ExportService has the same URL gap and needs its own reader for exports. Tests should check that a URL stored only in UrlCifrada makes it through sync and into the CSV.